Under Mono, the combo-box columns in the filter window misbehave. Picking a field such as "Rechnungsnummer" in the first row fails with "Object of type 'System.String' cannot be converted to type …SqlConditionObject", so no filter can be built there. An empty comparison cell also shows "System.DBNull" instead of a blank. The cells should act as they do under .NET: show the display text for the stored value and store the value behind the chosen text.

In our combo-box cell subclass, GetFormattedValue does some work of its own first, then hands off to base.GetFormattedValue. Under Mono that base call does not look up the display text for the value. It shows the raw value, so DBNull comes out as "System.DBNull". ParseFormattedValue is not overridden yet. Mono's base implementation probably hands back the selected string unchanged, and assigning that to a column of SqlConditionObject values throws. I'll handle both directions here in the cell rather than in the filter form, so every grid that uses this cell gets .NET behaviour.

For formatting, when the cell is not in edit mode, the DataSource is a BindingSource and DisplayMember is set, I look for the row whose ValueMember equals the value and return its DisplayMember text. The search covers bs.List (as DataRowView rows) and also the rows of the table from DataTableInBindingSourceTools.GetAttachedDataTable, so rows hidden by the list's filter still resolve. I use object.Equals so that DBNull matches a DBNull entry. For parsing, a string is matched against DisplayMember text in the list and the ValueMember is returned. Anything with no match falls back to base. One edge case: two entries with the same text give the first match. The test should open the filter window from the list's filter menu, check that the empty operation cell shows " ", pick "Rechnungsnummer" and "gleich" through the editing ComboBox, apply, and expect both texts in the row and no error messages.